On a "time" screen, the player must either wait a number of hours or invite a number of extra friends to go on. The end of that wait and the friend target are never fixed for the screen and are not remembered, so a reload can restart or shift the countdown and move the goal. Both should be set the first time the screen appears and kept across sessions.

When a screen of type time is shown, the code fills the PNJ label and text and nothing else. TimeConsumingTimeStamp and TimeConsumingNbFilleulObjective are probably not computed anywhere for the screen, since the old test had to assign them by hand. My plan is to build a key from histoire, chapitre, scene and phrase, then read the stored end from that key with "_fin" appended. If the stored value is 0 or less, I set the end to the last server time plus TimeConsumingTimeInHours × 3600 and save it. That only happens when GetLastServerTime() is greater than zero. Otherwise I would store an end based on an unknown time, and the screen could not fix it later. For this to work, the scene setup needs a GetTimeStamp object, which it also gets.

The friend target is read from the key with "_filleuls" appended. Until the server answers, it defaults to the current count plus TimeConsumingNbFilleulStep. In the GetNbFilleuls callback I refresh TimeConsumingNbFilleul and store the target only if nothing is stored yet. A later load keeps the first target even when the count has grown. The test should pin the first load (about 19:59:5x left, "2/7 amis invités", both buttons disabled). It should also pin a reload with a stored near end and 7 friends: the short countdown, 7/7 with the friend button enabled, and, once the time runs out, the chrono button going on to phrase 5.